This dialog's designer code sets up bubble hints for the page name box, the topic and file name labels, the OK and Cancel buttons, and the form itself by assigning each hint's Content. The bubble hint component reads a hint's Text, not Content, so this initialisation is out of step with the component and probably no longer builds against it. The dialog should build and open against the current bubble hint component. Its hints should stay exactly as they are now: inactive, with empty caption and empty text.

The form's InitializeComponent creates a BubbleHintInfo for each of several controls: edPageName, lblTopicName, lblFileName, btnOK, btnCancel and the form itself. For each one it sets Active to false, Caption to an empty string and Content to an empty string, then registers it with bubbleHintController1 through SetBubbleHint. The controller decides whether to show a hint by checking the hint's Text property against an empty string. So the name this form writes to is not the one the controller reads. That mismatch is why this code is out of step with the component, and probably why it fails to compile.

The simplest fix is to assign Text instead of Content in each of these blocks and keep the empty string. I could instead give BubbleHintInfo a Content property that forwards to Text, so that old designer code keeps working. I would rather not. It leaves two names for one value, and the designer could serialize either one, so the split would spread. Regenerating the whole file in the designer would also work, but it risks unrelated churn in layout and naming. A hand edit of the six assignments is smaller and easier to check.

This should change no behaviour. Every one of these hints is inactive and empty, and the controller now only shows a hint when Active is true and Text is not empty. So neither before nor after does any of these controls get a hint form. The controller is also gaining an Owner setting to keep hints above their form. This dialog does not set it, and I am leaving it alone, since nothing here ever shows a hint. Other forms in the project probably use the same designer pattern with Content. I still need to search for them and update them in the same way, or the build will break elsewhere.

A test should check that this dialog builds and opens, and that no bubble hint appears when the cursor rests on any of these controls. A second check should cover the component: a control whose hint is active and has non-empty Text does show a hint. A control that is inactive, or has empty Text, does not.